When a flow's user program fails and its fault program cannot be started (for example, its path names no file), the failure is only written to the debug log and then swallowed. The execute log still records "branch program ended normally" (20201048) for that fault program, so operators see a success that never happened. Such a failure should be recorded in the operation log as an error, and no success message should be written for that run. The fault program's stored exit code should stay 0, as a user program's does in the same situation.

In the branch-program runner, everything from starting the process to reading p.ExitCode sits in one try block. The catch only calls Logging.DebugException. After the try/catch, the code always reports the progress message ProgramExecuted and then PutSuccessOfChild("20201048") with retVal, which is still 0. The comment above it even says failures are logged and swallowed and the run is reported with exit code 0. So a fault program whose path is missing is reported as having ended normally. That is the bug.

I want the smallest change that tells the truth without disturbing what is stored. I'll add an isFailed flag that the catch sets. The catch will also call StaticData.PutError("20201851", ...) with the flow name, the unit name, the program path and the exception message. The 20201048 success call will only run when the flag is not set. I'll keep the progress report and the _ProgramExitCode assignment unconditional, because the existing comment says these reports and stored results are written even after a failure or abort. I'll leave retVal at 0 rather than invent a failure code, since the task is to match how a user program's unstartable run is stored. Rethrowing would be the other obvious option, but it would change how the flow continues after the fault action, which is more than I'm asking for. One edge case: the same catch also covers failures to kill the process or read its exit code, so those now log 20201851 and suppress the success message too. That is consistent with the updated comment.

The test harness needs a way to point the fault action at a path that does not exist. I'll give RunFlow an optional faultProgram argument that sets up.FaultAction.ProgramPath. A new job will run F1 with user program exit "1" and a fault program path of none.exe under the Neo root. The test should assert two things: the FaultAction element in RecentResult has ProgramExitCode 0, and "分岐プログラムが正常に終了しました" is not logged, giving "0|False".